When a channel's new log file cannot be created because a read-only file already has its name, answering No in the error dialog should end that run cleanly. Today the channel is still marked as logging without any file open, so the run misbehaves afterwards.

Right now, once a channel passes the CcFilterCount check, bMeasData.FlagLogging[index] is set to true straight away, together with LoggingCount being reset and the start time recorded. The CsvWriter for the new file is created later. If creating the file fails and the dialog path sets flagRetry and breaks, the existing comment admits it: FlagLogging is already true and no writer exists for that slot. Later cycles then treat the channel as logging with nothing behind cw[i].

I prefer to set the flag only right after new CsvWriter succeeds, before OutputHeader, rather than adding a null guard for cw[i] everywhere the flag is read. That way the flag always means a file is open, and a failed open just leaves the channel unlogged, so it tries again after passing the filter. I also need to update the comment at the retry break. In the test I make the next ten seconds of CH1 file names read-only, answer No and log to the end. The test expects exactly one dialog and no crash.